When a point cloud point's normal is read as a list, each component is scaled by the display length unit. Normals are unitless directions, so under non-default length units they come back wrongly scaled and no longer unit length. The components should be returned exactly as stored.

Right now GetPointNormalsAsAList runs NormalVector.I, J and K through ResourceConverters.UnitsConverter.ConvertLengthToDisplay, the same conversion applied to coordinates, and its doc comment says this is intentional. That is the bug. A normal is a direction with no length unit, so when the display unit differs from the stored one, every component is multiplied by the unit factor. The vector then has the wrong magnitude, and any consumer that assumes unit normals gets bad results. The fix is to add the raw components and to rewrite the comment so it says normals are returned as stored. I'm not adding a rescaling step afterwards, because the stored values are already correct.

The behaviour for a null NormalVector stays the same: the list remains empty. The try/catch stays too. It's probably worth checking whether any setter or import path applies the matching inverse conversion to normals, since that would now be asymmetric. A test should set a non-default length unit, assign a known normal, and assert that the returned list equals the stored I, J and K exactly.